A poser whose owning in-place element structure is missing, or whose matching read poser is missing, can fail during view updates or final validation. It should tolerate these detached or half-paired states: still report the problem through validation, but not fail while processing.

After the view work, the update path calls EnsureTerminals unconditionally. The comment there says aliases are registered so the structure and nested diagram see the current terminals. When InPlaceElementStructure is null, there is no structure to register against, so that call probably dereferences null or does meaningless work. Plain null-guards elsewhere in EnsureTerminals would spread the check around. I would rather skip the whole call at its single call site when there is no owning structure. The view work itself should still run.

In validation, the code already asserts that ReadPoser is non-null. It then goes on, in the Final state, to compare row counts with the read side. That comparison probably touches ReadPoser, so the assert reports the problem but does not stop the crash. Adding the null check to the Final-state condition keeps the assert as the diagnostic and skips only the pairing check.

Tests should cover two cases: an update on a poser with no InPlaceElementStructure does not throw, and final validation with no ReadPoser yields the assertion failure rather than an exception.